The UI scripts are full of redundant casts and wrapping. Calls like GetComponent<Text>() get an extra "as Text", values that are already the right type get casts, and simple lookups get extra parentheses. This noise makes the code harder to read and triggers redundant-cast warnings. It should be removed without changing behaviour.

In load_values, both the "mode" branch and the "dif" branch fetch the label with transform.Find("param").GetComponent<Text>() and then add "as Text". The generic GetComponent<Text>() already returns a Text, so the cast does nothing except show up as a redundant-cast warning. I am removing it and leaving the lookup and the text assignments alone. The same pattern shows up elsewhere. game_controls repeats it in change_it, change_it_controller and Update. sell_fix_script casts a float division to float. enemy_contr casts an int product to int. GUI_Inv_items_auotdisable wraps Find calls in parentheses.

I am removing only casts that are provably no-ops. I am not touching "as GameObject" after Instantiate, because Instantiate returns Object there and that cast matters. I am also not switching to cached component references, which would be a separate change in behaviour. Nothing observable should change. A check only needs to confirm that the mode and difficulty labels still show the same translated text for each param value and that the project compiles without new warnings.